File uploads from the chat form use an older upload path that does not carry the user's session token. The member list groups people by presence role through the form's own lookup, not the shared status service. Both should use the session-aware services so uploads are authenticated and the roles shown match the status the rest of the client uses.

Right now the upload task calls DosyaGonderService.GonderYukleme with the path, recipient code, name, size, progress handler and cancellation token. It never passes sessionToken, even though the chat connection now opens through an authenticated call that takes it. I'm moving the upload to DosyaAktarimServisi.Yukle and passing sessionToken first. That service takes the cancellation token before the progress handler, so I have to watch the argument order. I keep the Task.Run wrapper and the outer cancellationToken as they are. A cancelled token should still surface as OperationCanceledException to the caller, and the existing catch relies on that.

In the member list, each role bucket filters memberCodes with Me.GetPresenceRole. I'm switching it to durumServisi.GetStatus(code) so roles come from one status source. The ordering by GetPresenceSortPriority and GetDisplayName stays the same. Members whose status isn't one of the four roleSortOrder values still drop out. I need to check that GetStatus returns the same role strings as roleSortOrder, or members will vanish. Tests should cover that each role bucket matches the status service, and that cancelling mid-upload still raises OperationCanceledException.